Several Android views in the alarm clock app decode background images on a background task and then set them on views from that same worker thread. Android only allows views to be touched from the UI thread, so these backgrounds can fail to appear or throw cross-thread errors. The header layout and settings button backgrounds in this view, and similar image backgrounds in other views, need to be applied reliably while keeping decoding off the UI thread.

Right now each block starts a Task.Factory.StartNew, decodes a resource with BitmapFactory.DecodeResource, wraps it in a BitmapDrawable inside a using, calls FindViewById and SetBackgroundDrawable, and then disposes the bitmap. All of this runs on a thread-pool thread. Decoding off the UI thread is fine. Calling FindViewById and SetBackgroundDrawable there is not, because Android raises a wrong-thread exception when a view is modified from a non-UI thread. The surrounding try/catch doesn't help: it only wraps the StartNew call, so an exception inside the task is never seen by that handler. I'll leave the decode on the worker and move only the drawable creation, the view update and the bitmap disposal into a RunOnUiThread callback. Running the whole thing synchronously on the UI thread would bring back the decode cost the task was meant to avoid.

The disposal has to move inside the callback as well. If it stayed on the worker after posting, it could free the bitmap before the UI thread uses it. The same pattern appears in the other views (the analog, login, alarms and alarm-time screens), so they need the same treatment. Disposing the BitmapDrawable and Bitmap right after setting them as a background still looks questionable to me, but that is separate from this fix. For testing, I'd open each view and confirm the header and btnSettings backgrounds render without a thread exception.